The generated delegate marshalers in the ABI.gemini_uwp_bridge namespace refer to the delegate vtable type as a relative WinRT.Interop name. That name can resolve to the wrong symbol when some other WinRT namespace or type is visible from the generated code. The references should be fully qualified so the projection compiles the same way regardless of what sits around it.

Every CreateRcw in these delegate ABI helpers calls ComWrappersSupport.GetObjectReferenceForInterface<WinRT.Interop.IDelegateVftbl>. Several other names in these lines are already anchored with global::, including the delegate types, System.Guid and the IID class. The vtable type argument is not. C# resolves a relative name by walking outward through the enclosing namespaces. If a WinRT namespace or type can be reached from inside ABI.gemini_uwp_bridge, the lookup can bind to that instead of the runtime's WinRT.Interop and fail to compile. The fix is to write global::WinRT.Interop.IDelegateVftbl, which matches how the surrounding code already names things. A using alias would also work, but it would be per file and easy to lose, and prefixing is the existing convention.

Both generated shapes need the change. One builds the delegate explicitly and uses nint with Guid.Parse. The other is a method group over IntPtr with an IID lookup. The same edit belongs in every delegate marshaler, including files not open in front of me. Behavior does not change. The check is that the projection builds even when a conflicting WinRT symbol sits in a nearer scope.